Two problems show up in the report designer's zone handling. When a zone has child zones containing page or table rows, the computed row offset past the zone's subtree ignores those rows, so later positions come out wrong. Separately, updating a zone by ID has no effect, and the stored zone stays unchanged.

The offset method starts from the zone's own main rows minus one, then recursively walks ChildRow and adds GetZoneCount for each child's main, head and foot rows. It has no branch for IsPageRow or IsTableRow, so descendants that carry page or table rows add nothing. Anything positioned after such a subtree lands too early. The fix is two more checks in the same recursive lambda, counting ZoneType.PageRow and ZoneType.TableRow the same way head and foot rows are counted. I'll also update the comment so it names the row types that now count.

The update method finds the existing zone with GetZone(zone.ID) and then assigns the new zone to a local variable. That only rebinds the local and never touches the stored data. I'll replace the zone in its containing list instead: the parent's ChildRow when GetParentZone returns one, otherwise myReportDesignerData.Zones. The assignment goes at IndexOf(zn). This relies on IndexOf finding zn in that list, which still needs a look. Tests should check the offset for a child with page and table rows, and that an updated zone is visible through GetZone, both at top level and nested.